The sales query returns a null VAT value for items whose sale amount is null, while the other money columns in the same row come back as zero. That null makes the row fail to read or show up empty downstream. VAT should be reported as zero in this case, matching the other columns.

The SELECT in this gateway already wraps `sales_amount` and `net_price` in COALESCE, so a null `amount` turns into 0 for those columns. The `vat` column is computed from the same `amount` as ROUND(amount*14/114,0) cast to bigint, but it has no COALESCE. When `amount` is null the whole expression is null, and the cast keeps it null. Code that maps `vat` into a non-nullable long will probably throw or misbehave, and at best the caller gets a null next to zeros.

The smallest consistent fix is to wrap the rounded VAT expression in COALESCE(…,0) before the bigint cast, the same way `net_price` is handled. That keeps the 14/114 formula and the rounding unchanged. I don't want to make the mapped property nullable instead, because that would push null handling onto every consumer and leave this column inconsistent with the others. A test should use a sale row whose amount is null and check that `vat` comes back as 0 while `sales_amount` and `net_price` are also 0. A second test with a normal amount should check that the VAT value is the same as before.